The overlay's fade timer runs slow. Each update adds only the whole milliseconds of elapsed time and drops the fraction, so at frame lengths like 16.67 ms the fade falls behind the level clock. Over many frames fades and transitions drift and take longer than intended. The timer should gain exactly as much time per frame as the level clock, fractions included.

Timer.Update currently adds dt.ElapsedGameTime.Milliseconds / 1000 while active. Milliseconds is the integer component of the TimeSpan, so a 16.67 ms frame counts as 16 ms. That loses about 4% of fade time, and the loss grows with every frame. I'll switch to TotalSeconds, cast to float, so the fraction is kept. I'll also update the comment, which now describes the truncation. I could round the milliseconds instead, but that still drifts and is coarser than the TimeSpan already is.

I'll add a test in the lab1 flow. It enters the level, grabs the level timer entity, and reaches the private m_overlayScreen on Game1 and m_overlayTimer on OverlayScreen through reflection. It records the offset between levelTime() and the fade's GetTime() converted to ms, runs 30 frames, and asserts the offset stays within ±1 ms. Any truncation would compound across the frames and break that bound. Fades now finish sooner, so other tests that depend on cutscene or beat-level screen timing probably need a look. One already uses taller beat-level textures, 1500 high instead of 900, and that is probably related.